When a road line's materials have reached its tiles but the line's own price is not in stock, the porters who carried those materials stay on site waiting for a start that keeps being refused. While they wait, other work goes undone. In a district whose citizens eat, the canteen's Food never gets carried. Porters should go back to their base when a road start is refused. The road should still be built once the price is in stock, keeping the delivered materials and charging the price only once.

The construction command for a road gets its AdditionalRunCondition from UseConstructionMaterials. When the logistic state says the road should use materials, that method tries to take the construction price through ResourceManager.TakeResources and returns false if it can't, consuming nothing. The command then simply doesn't run. Builders that arrived with materials are still sitting in the command's WaitingExecutorsQueue, because only a real start pulls them out of that queue. So a refused start leaves them parked on the road tile indefinitely. I think that is why the warehouse's two workers never get to the canteen.

The fix is to release them at the point of refusal. I'll change the run condition into a lambda that passes the command into UseConstructionMaterials, so the refusal branch can reach command.WaitingExecutorsQueue. There it takes each executor in ExecutorsReadyToWork and calls ReturnToBase on it. I'd rather do this than add a timeout or a separate watcher, because the refusal is the exact moment we know the wait is pointless. The success path and the returned value stay as they are. I need to check that ReturnToBase on an executor taken this way cleans up cleanly. I also need to check that the command will call for builders again later, once the price shows up, because the road still has to be finished after the porters leave.

The test leaves exactly two Stone in stock and lays a two-tile DirtRoad line from 12,20 to 13,20. It waits until both tiles report Stone*1 delivered. Then it checks three things: Food drops, meaning a load reached the canteen; tile 12,20 is still a RoadBuildCommand; and Stone is at zero. After adding 10 Stone, both tiles should become Road, and Stone should end at 9. That shows the delivered materials were kept and the one Stone price was taken once.